In the system settings dialog, the default and minimum record times are saved exactly as typed, so the saved settings can hold text that is not a number. Record times should be stored as numbers. If a field does not parse, the previous value should be kept, not replaced with junk or zero. The CAN DBC count and RS485 count fields must also keep saving correctly now that the settings model stores them as signed integers. This keeps the page building and keeps the saved configuration usable by the code that reads it.

Today `GetConfigFromDisplay` copies `txtStepDefaultRecord.Text` and `txtStepMinRecord.Text` straight into `sysSet.DefaultRecordTime` and `sysSet.MinRecordTime` as strings. The page's doc comment says text fields are stored as typed. `OnApply` validates only the voltage pair, the current pair and the absolute-current percentage, so nothing checks the record times before they are saved. The two counts are read with `uint.TryParse` into a shared `uintvalue` and assigned directly. The settings model is probably changing the record times to `double` and the counts to `int`, and this page has to follow.

For the record times I'll use `double.TryParse` and assign only on success, the same keep-previous rule the page already uses for `PrtRange`. I considered adding checks in `OnApply` instead, but that is a bigger change than this page needs, and silently keeping the old value matches the nearby fields. One local `recordTime` can serve both fields, because on failure its value is never written. Parsing follows the current culture, which fits the other numeric fields as far as I can tell. I'll update the doc comment so it no longer claims that everything is stored as typed.

For the counts I'll keep the existing `uint.TryParse` and cast to `int`. The existing comment notes that a failed parse gives 0, and that stays the same. A value above `int.MaxValue` would wrap to a negative number when cast, which is worth checking against what the text box accepts. Tests should cover three things: a numeric record time is stored, non-numeric text leaves the earlier value unchanged, and valid counts come through as the same integers.